Unity tag names such as "BuildingDestroy", "PoliceAI", "RoadProps" and "VehicleArea" are written as raw strings in many scripts. A typo only fails silently at runtime, and renaming a tag means hunting down every copy. Tag names should have one shared definition that the compiler checks.

In Shake, Start compares gameObject.tag against the literal "BuildingDestroy" before it measures the renderer bounds. Update makes the same comparison before easing the building down with Vector3.Lerp. UIManager, ObjectKiller, CarMotor and DestroyRoadProps each repeat the same literals, or others like them, on their own. If one copy is misspelled, the equality check just returns false. That means a building would never sink, and nothing reports an error. I'll route every tag through a single class of string constants named after the tags in the project's tag list, then swap each literal for its constant. Behaviour stays identical because the values don't change.

One case needs care: the "PoliceCar" string in ObjectKiller has to map to a constant whose value is still exactly "PoliceCar", whatever the constant is named. The values must match the Tag Manager entries exactly, including "Untagged". Other scripts probably contain literals too and still need a search. I could switch to CompareTag, but that changes semantics, so it belongs in a separate step. A test could check that each constant is one of the tags Unity defines.